In the loop that collects leaf attribute names into `felderstring`, the duplicate check uses a flag named `test`. The name says nothing about what it tracks, so readers must work it out. The flag should have a name that plainly says "already seen" (duplicate). This is a readability fix with no change in behaviour.

For each leaf attribute, the loop raises `felder1` and stores `leaf.Name` in `felderstring[felder1]`. It then scans the earlier entries, indices 0 through `felder1 - 1`, and sets a boolean when it finds a match. If the boolean is set, it appends "_DQ_" plus the counter `a` and then increments `a`. The boolean is called `test`, which hides the fact that it marks a duplicate name. I'm renaming it to `doppelt`, which matches the German naming nearby such as `felder1` and `felderstring`.

This is a pure rename of a local variable declared in this block. Its declaration, its assignment and the `if` all change together, and nothing outside the block can refer to it. The comparison, the bounds and the suffix logic stay exactly the same. Existing behaviour is the thing to pin down: two leaves with the same name should still yield the second one with a "_DQ_" suffix carrying the current value of `a`.